Casts that do nothing are scattered through the game code, for example float casts on values that are already floats or that widen to float on their own. In the enemy status class they sit on the size-ratio lookups and on the lane and line values passed to Vector2. They make simple arithmetic harder to read and hide the casts that do matter. I want them removed across the project, with every computed value, position and scale unchanged.

The constructor sets EnemyGraphic.scale from MonsterSizeDefine.EnemySizeRatio indexed by e_status.Size. It sets FramePositionWidth and FramePositionHeight by multiplying the DropFactory stone width and height by the matching width and height ratio entries. Each of these lookups carries an explicit float cast. GetPosition builds a Vector2 from NowLane and NowLine, also cast to float. The Vector3 and Vector2 constructors take floats, and an int or float argument reaches them without a cast. Multiplying by a float stone size already gives a float. So the casts probably have no effect, and I can drop them here and in the related files that change alongside this one. The same goes for the redundant Component casts on cameras, the int casts on ints, and the float cast on crntTime in a vector product.

The risk is with types I have not checked. If any ratio table held doubles, removing the cast would stop the build, since double does not convert to float implicitly. That would show up at once. I also need to confirm that GetStoneWidth and GetStoneHeight return float, or at least that the product type does not change. A cast that prevents integer division has to stay. In the clipped cameras, one (float) on ScreenMaxWidth or ScreenMaxHeight is kept so that Screen.width or Screen.height divided by it is still float division. A good check is a clean build, then comparing enemy graphic scale, frame offsets and GetPosition results for each monster size before and after the cleanup.